A battle test suite needs to build a street cog in the same way the street tests already do, with its tag, collider, path-following, health, description label and laff sphere. Right now only the street tests can make one. The cog fixture should be available to every scene-based test class, so battle tests don't copy it.

Right now the `Cog` helper is a protected static method on `StreetTests`. It builds a cog the way the street's prefab holds it: a "Cog" tag, `Collider`, `Animation`, `Cog_Path_Follow`, `CogHP`, a "Cog Description" child with `TextMesh` and `text_3d_Cog_TTC`, and a "Laff_Sphere" child with a `Renderer`. The new battle tests also derive from `Scene`. Their `Join` step needs exactly this cog to walk into the toon and start a fight. Since `BattleTests` isn't a subclass of `StreetTests`, it can't reach the helper.

I'll move the method unchanged into the `Scene` base class, next to the `Toon` builder, and take it out of `StreetTests`. Inheriting `BattleTests` from `StreetTests` would also work, but it would pull in the street facts, and xunit would probably run them a second time. Copying the method risks the two fixtures drifting apart. The street test should still pass with the helper coming from the base class. The battle tests will depend on the description child and `CogHP` being present.